Several identity checks in the tab-handling code of ASPhere.Forms cast both sides to object before comparing them with ==. The casts make simple comparisons harder to read. I want plain comparisons that behave exactly as now: matching tabs and documents by instance.

Today three places compare with an explicit object cast. The first looks for an FATabStripItem already in tabStrip.Items and only selects it. The second finds an open DocumentTabStripItem whose Document is the same instance as df, or has the same non-empty Path. The third finds the tab whose Document failed to parse so it can be closed. In all three the intent, per the comments, is a reference match. The casts force reference equality, but they are noise if nothing overloads ==.

Dropping the casts keeps the meaning only if neither FATabStripItem nor the document type defines its own == operator. I still need to check both types, and any base types, before relying on that. If one does overload it, the cast is load-bearing and should stay, or become ReferenceEquals. I prefer plain == over ReferenceEquals because it reads naturally, as long as the types use default reference equality. The path clause, the && and || precedence, and the break after CloseTab stay untouched. A test should pin down three things. Reopening the same tab item selects it without adding a duplicate or reapplying settings. Two distinct documents with empty paths each get their own tab. A parse failure closes exactly the tab holding that document instance.